The leave cancellation cut-off routine builds its dates with needless noise. It casts `DateTime.Now.Date`, which is already a `DateTime`, back to `DateTime`, and it wraps the integer `Day`, `Month` and `Year` properties in `Convert.ToInt32`. This happens both when it reads today's date and after each day, month or year offset from `ChckCancelLv` is applied. The clutter makes the cut-off logic harder to read and review. I want this part cleaned up so it reads plainly. Computed cut-off dates, month-first dates and cancellation behaviour must stay exactly the same for every `ChckCancelLv` setting.

The method starts `CutOffDate` and `MonthFirstDate` at today's date. When `itmToken.ChckCancelLv` is not empty, it takes today's day, month and year into `iDay`, `iMonth` and `iYear` and sets `MonthFirstDate` to the first of the current month. It then walks the "day/month/year" parts. For a numeric part at index 0, 1 or 2, it shifts `CutOffDate` with `AddDays`, `AddMonths` or `AddYears` and copies the resulting day, month and year back into the three integers. Every one of those reads goes through `Convert.ToInt32`, and both initial dates are cast to `DateTime`. None of this is needed, because `DateTime.Date` already returns a `DateTime` and the component properties already return `int`.

This is purely a readability change. I drop the casts and conversions on the typed values and make no other change. I am deliberately keeping the `Convert.ToDouble` and `Convert.ToInt32` calls that parse `sArrChckCancelLv[iArr].Trim()`. Those convert strings, so they do real work and their failure behaviour on bad input should not shift. The three near-identical blocks that refresh `iDay`, `iMonth` and `iYear` could be folded into one spot after the branch, but that changes structure. I would rather keep this change mechanical so it is obviously behaviour-preserving.

`Convert.ToInt32(int)` returns its argument unchanged, and the redundant cast is an identity cast, so there is no rounding or overflow difference. The repeated `DateTime.Now` reads stay as they are. Fixing any midnight drift between them is out of scope here.

No other code depends on these expressions' syntactic form, so nothing else needs to change. Existing tests, if any, should already pin down the behaviour. Useful cases are a blank `ChckCancelLv`, one using "*" parts, and offsets in each position, including a month offset that lands at month end. Each should yield the same cut-off date and the same `bProceedCancel` result as before.